Unlocking a world, level or projectile is sometimes silently skipped. If an ID appears inside an ID that is already unlocked (for example "1" inside "10"), the new one is treated as already unlocked and never saved. Each unlock should be judged by exact ID, not by partial text.

The unlocked worlds and levels are kept as one comma-joined string loaded from Saver. Each new ID is appended as "," plus the ID, so the stored value looks like ",a,b". The duplicate check is a plain substring Contains, so any ID that is part of a longer stored ID counts as a match and is dropped. I will wrap both sides in delimiters: add a trailing comma to the stored string and search for comma, ID, comma. This keeps the storage format unchanged and avoids adding a split-and-compare step. It relies on every entry having a leading comma. Values written by this code do, but I still need to check whether any other path writes these keys without one.

AddNewProjectile has the same substring problem on projectilesStr. Here there is probably already a projectiles collection, so I will call Contains on that for an exact element match. I need to confirm it is loaded and kept in sync when a projectile is added. Tests should show that "1" unlocks after "10" is stored, and that real duplicates are still skipped.